The search-condition parsing in the DB layer misreads common values. A plain value that happens to start with an operator word, such as "inlet", is treated as an operator. "LIKE %ca%" with a space keeps the space in the pattern. "IN (1, 10)" does not work as a list, and there is no simple substring search. I'd like "IN (a, b)", "CONTAINS x" and spaced operators to behave as written.

Reading rows into objects also fails for nullable properties and for enum properties backed by INT columns.

Saving with a search column that the rows don't have should be rejected. Today it can run an update without a proper Where.

Right now the condition builder walks dbOperators and takes the first entry that the upper-cased value starts with. It strips that many characters and keeps the rest, untrimmed, as the parameter value. That is too loose for word operators. A value like "inlet" starts with "IN", so a plain equality search turns into an operator search on "let". "LIKE %ca%" becomes LIKE with " %ca%", and the leading space never matches. Even when IN is picked up correctly, the remainder "(1, 10)" is bound as a single parameter, which cannot express a list.

For the matching, I keep the list-driven approach and add one rule. If an operator begins with a letter, the character right after it in the value must exist and must not be a letter. Symbol operators like "<>" or ">=" are unaffected. "IN (", "IN(", "LIKE %" and "NOT LIKE%" still match, while "inlet" and a bare "IN" fall through to equality. After stripping the operator I trim the leading whitespace. I'm not reordering dbOperators. Its existing order still decides between overlapping prefixes, and that needs no change.

For IN, I expand the list into separate parameters and do not concatenate the values into the SQL. I strip the parentheses, split on commas and trim each item. Each item is bound as @key_i and converted with Convert.ChangeType to the column's DataType, so "1" and "10" bind as ints for an INT column. Then I emit "key IN (@key_0,@key_1)" and continue past the normal single-parameter path. CONTAINS is a convenience: I rewrite it to LIKE and wrap the value in "%…%". For that to work, "CONTAINS" probably has to be in dbOperators as well, so I still need to check where that array is defined. One edge worth noting is that a value containing a comma inside an IN list can't be expressed this way. I accept that.

In the row-to-object mapping, in both copies, the type check compares the property type with the value's runtime type. For an int? property the stored value's type is Int32, so the check fails. The code then calls Convert.ChangeType to Nullable<int>, which probably throws. I unwrap with Nullable.GetUnderlyingType first. Enums have the same problem: ChangeType from an integer to an enum type throws. For enums I use Enum.Parse on the value's string form, which accepts numeric strings like "10" and gives Quantity.Ten. Empty or null values are still skipped by the existing length check, so a nullable property stays null.

In the save path, searchColumns is validated only against columnList, the entity's columns. If the DataRows lack a search column, the update ends up without its Where. I also require that column to exist in savedDataRows[0].Table and report the same error code 14 otherwise. This checks only the first row's table. That is probably fine because the rows normally share a table.

The tests should cover several cases. "LIKE %ca%" with a space should match cable and camera, and "IN (1, 10)" on Amount should return the right rows. "CONTAINS ab" should find only cable. An inserted "inlet" should be found by plain equality. Stock with int? ItemID and an enum Amount should load through both mapping paths. Finally, an update whose row lacks ItemID should fail with 918014 and leave the Amount values unchanged.